Nothing checks that clicking near a horizontal Amsler grid line with horizontal mode on actually bends that line. Nothing checks either that the click marks the record as changed and makes Save available. A regression there would silently lose patient edits, so this needs test coverage.

The existing grid tests, such as EyeSwitchKeepsEachEyesGrid, already open the main form through StartFresh and MainForm and tear it down with CloseMainForm. I want one more test in that style for the basic editing path. It ticks cbHori so the horizontal grid is the one being edited. It then snapshots AmslerBezierFeldH and clicks on PicB1 at the position of one of its points, AmslerBezierFeldH(3, 2, 1), moved 4 pixels down. The handler is protected, so I invoke OnMouseClick through the Raise helper rather than simulating real input. The small offset means the grid point should actually move, rather than being clicked exactly where it already sits.

For the snapshot I clone the array. Point is a value type, so the clone is a true copy and later edits cannot reach it. A three-dimensional array has no sequence equality of its own, so I flatten both arrays with Cast(Of Point) before asserting they differ. The test should pin down three things: the grid data changes, HasChanged becomes true, and cmdSave is enabled. Closing the form at the end keeps the shared state from leaking into later tests.